In the inspector form's update handling, the form COM object captured in the before-update handler is never released. The comment says this is deliberate because the after-update handler reads it, but the after-update handler never releases it either. Each update therefore leaks a COM reference, and so does a cancelled or failed update. The after-update path also unfreezes the form without ever freezing it. The form should be released once the update finishes or is cancelled, and the reload should run with the form frozen.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. It calls LoadToFormBeforeUpdate and, on failure or exception, sets the bubble event to false. It deliberately does not release the form, because OnFormDataUpdateAfter needs both objects. The after-update handler calls LoadToForm and then Freeze(false), and calls Freeze(false) again in its catch, but never Freeze(true). It never releases tempForm either. So the form reference leaks on every update. When the update is cancelled, the after event probably never fires, and the reference stays in tempForm until something overwrites it.

I keep the hand-off between the two handlers, since the after handler still needs the same form and inspector. I add releases at the points where the hand-off ends. In the before handler, when LoadToFormBeforeUpdate fails, I release tempForm and null it. In the catch I do the same, guarded by a null check, because the exception may come before tempForm is assigned. In the after handler I freeze before LoadToForm so the unfreeze has something to pair with. A finally block then releases and nulls tempForm whether the reload succeeds or throws. Releasing right away in the before handler, as the add, delete and load handlers do, would break the after handler, so that option is out. I update the comment to match.

Edge cases: the after handler assumes tempForm is non-null. If it were null, Freeze(true) would now throw inside the try, and the finally would pass null to ReleaseComObject. I still need to check how Tools.Memory.ReleaseComObject handles null. Tests should check that the form is released after a successful update, after a failed before-update, and after an exception in either handler. They should also check that Freeze calls stay balanced.